The `add` command always creates a new object, even when the path names a child that already exists under its parent. The result is duplicate same-named siblings, and later path lookups may land on the wrong one. When the object exists, `add` should put the component on it.

Today `Add` splits the path at the last '/' and always builds a fresh GameObject named after the leaf. It switches that object off and, if there is a parent part, hangs it under `Find` of that parent. When the scene builder has already made an object at that path, such as a named child, `add` leaves it alone and creates a same-named sibling. A later `Find` on the path then depends on which sibling it reaches first.

I'll resolve the parent's transform first and ask it for a child with the leaf name. If one exists I reuse its GameObject, and only otherwise do I create one. Setting the parent is then unconditional, which does nothing for a reused child and gives null for a root path. Root-level paths (no '/' or a leading one) have no parent to search, so they still always create a new object. That is a limit I'll accept for now.

The reused object also gets `SetActive(false)`. I still need to check that the rest of `Add` switches it back on the same way it does a new one.

A test should pin down three things. Adding to an existing path leaves exactly one child with that name. The component lands on that same instance. A new path still creates the object under its parent.